The test helper that builds fully populated protobuf messages takes a `depth` argument that has no effect. `Filled` and `Value` pass it to each other, and nested messages get `depth + 1`, but nothing ever reads it. This makes readers think nesting depth affects the values generated, or that recursion is capped, when neither is true. I want the helper's signatures to show what it actually depends on. The filled messages the tests produce must stay exactly the same.

Right now `Filled(MessageDescriptor, int depth = 0)` walks the fields in field-number order. It fills map entries, repeated elements and singular fields by calling `Value(field, depth, n)`. `Value` switches on `FieldType`. Strings, ints, bools and doubles are built only from the field's name, its number and `n`, and enums take the last value of the enum type. For `FieldType.Message` it calls `Filled(field.MessageType, depth + 1)`. So `depth` only moves back and forth between the two methods. No value depends on it, and nothing compares it against a limit.

I could either make `depth` mean something or drop it. Turning it into a recursion cap would change which fields get populated. The comment above `Filled` promises nested messages "filled the same way", and a cap would quietly break that. Any test comparing round-tripped messages would then be checking less than it appears to. So I'm removing the parameter from both methods and from every call site: the two map entries, the two list adds, the singular set, and the nested-message case. Because `depth` was never read, generated values stay identical, including the `-{n}` string suffixes and the `-FieldNumber * n` ints.

Both methods are private statics, but other callers in the test class may still pass a depth. I still need to check that everything compiles after the signature change. Recursion behaves exactly as before, since the old code never stopped on depth either. The existing tests that use these helpers should pass unchanged. That is the evidence the refactor kept behaviour the same, so I don't need a new test.